The three methods that connect geometry trees by segment end points (plain, with a radius, and with a radius and aperture) build their point structs with the short name `Internal.dotPoint_t`. Inside namespace `GarlaDor.Model`, that name no longer reliably resolves to the marshalling struct in `GarlaDor.Internal` now that the model-side internals are being reorganized. These calls must keep building and must keep sending the same globally transformed points to the host. The point type should resolve unambiguously however the surrounding namespaces change.

Each of the three connect methods works the same way. It takes the two end points of `segment1` (the existing section) and `segment2` (the new leg) in the current work plane. It passes each through `TransformPointToGlobal` and wraps the result in a `dotPoint_t`. It then hands the four points by ref to `ExportConnectGeometryTreesByPoints`, `ExportConnectGeometryTreesByPointsWithRadius` or `ExportConnectGeometryTreesByPointsWithRadiusAperture` on `DelegateProxy.Delegate`. The type is written as `Internal.dotPoint_t`. That is a relative name, which the compiler resolves by walking outward from `GarlaDor.Model`.

That walk is the weak point. A namespace or type called `Internal` nearer to `GarlaDor.Model` would win the lookup before `GarlaDor.Internal` is reached. The code now being added puts model-side marshalling types in a new `GarlaDor.ModelInternal` namespace, and other changes in this set probably add something that shadows or competes with the short `Internal` prefix. I still need to confirm exactly what causes it. Either way, the relative form is fragile. I want the name to say plainly which struct the host expects.

One option is a `using GarlaDor.Internal;` at the top of the file with a bare `dotPoint_t`. I prefer not to rely on that. The new marshalling files already import `GarlaDor.Internal` and sit in their own namespace, and a bare name can become ambiguous as soon as another imported namespace gains a type of the same name. A using alias would also work, but it adds a file-level indirection for four lines per method. Writing `GarlaDor.Internal.dotPoint_t` in full keeps the fix local and easy to read. I don't need `global::` unless something called `GarlaDor` appears under `GarlaDor.Model`, which I don't expect.

Behaviour should not move at all. The same constructor is called with the same transformed points. The ref arguments, the extra `radius`, `largestRadius` and `halfAperture` parameters, and the `(int)bendShape` cast stay exactly as they are. The `GeometryExporter` call that exports the trees before building the points is also untouched. I should search the rest of this file for other uses of the `Internal.` prefix, since any that remain would break in the same way and should be qualified too. The same search is worth doing in sibling files under `GarlaDor.Model`.

The first check is simply that the project builds. Beyond that, a test should run one of these connect calls against a delegate fake, like the generic fakes the new remoting test uses. It should set a non-identity work plane and assert that the four points reaching the fake are the global coordinates of the segment ends, in the order segment1 start, segment1 end, segment2 start, segment2 end. That pins down both the type resolution and the transform, and it would catch a later reorganization that silently swaps the struct.